The DM2008 steel members definition module's test suite leaves two things uncovered. The first is the members page's Delete and Delete All buttons, and in particular whether the list stored on the host stays in step with the grid. The second is the notes command, which should write out the seismic members and their roles. Regressions in either go unnoticed today. Both behaviours need tests that pin them down.

The members page has a grid, dataGridViewSteelMembers, and buttonDelete and buttonDeleteAll act on it. What the tests don't check is that deleting rows also rewrites the "Members" value stored on the host. I want one test that selects a single row, presses Delete, and then asserts both the grid count and the stored string. With the fifth row (index 4) selected, deletion should leave "1 2 3 4 7 8" and six rows. That tells me the fixture's row at index 4 probably holds more than one member, members 5 and 6, or is otherwise grouped, and I should confirm this against the fixture before relying on it. Delete All should then empty steelElementList and store an empty string. Clearing the selection first matters, because a default selection could otherwise delete the wrong row.

For the notes command, the sibling DM2008 modules get the same kind of test through Common.NotesRun.Of, which renders the HTML. I'll assert the "Seismic members" section title, a role name such as "X diagonal concentric bracing", and the model file name "dm2008-frame.txt". Checking these substrings rather than comparing the full HTML keeps the test stable if the layout shifts.